In the Lufa skill manager, the power-4 branch stores the skill's power level in a variable named `index4`. The name suggests an array index, not a level, which makes the bonus formula harder to read. Rename it to say what it holds. Gameplay must stay exactly the same.

In LufaSkillManager's case 4, the code reads `currentLufa.powerLevel[4]` from the DataHolder's CharacterData into `index4`. It then sets `chara.skill2Bonus` to 0.2 plus 0.05 times that value. The value is a level, and the nearby comment even speaks of "Level 2". So `index4` hides the meaning and reads like an array position. I'll rename it `level`, the same name I'm giving the matching local in the Herl skill manager, where it is currently `range`. That keeps the skill managers consistent. The rename is local to this case block, so nothing outside it needs to change.

The arithmetic stays as it is. Level 2 still gives 0.30, as the comment says, and the debuff flag and colour settings are left alone. Nothing in the behaviour changes. A simple check is to confirm that `skill2Bonus` equals 0.2 + 0.05 × level for a few levels, which keeps the level-2 value at 0.30.